When the host application releases the service, a tray session starts, but it does not reliably use what the settings file next to the assembly says, such as an imported participant list. After a release, the tray session should start from the default settings file so the configured participants are in place. The release test should check this.

Right now the release test only calls Service.ReleaseHost(App) and then checks that the other application is Available and the presentation is Normal | Idle. Nothing checks which settings the tray session starts with. Release passes no settings of its own, so the session-start path probably receives null. It then checks the owner and reads settings.HardwareSettings before doing anything else. The service side makes that path fall back to PresentationSettings.FromDefaultFile(). The test has to pin this down through the real file, because release has no parameter for injecting settings.

My plan is to load the default file, set ParticipantListType to ImportedList, and give it a ParticipantList containing one participant, "ann". I write that back with a DataContractSerializer over the file in ActionPoint.AssemblyDirectory, so the test needs System.Runtime.Serialization. First I copy the shipped file aside, and I restore it in a finally block, so a failing release cannot leave other tests reading altered settings. After the restore, I assert that Player.Student_Class.Participants holds exactly one participant with ID "ann". The existing state assertions stay as they are.